When a caller is checked against several profiles, access is denied as soon as the first profile's check throws an unauthorized exception, even if a later profile would grant access. Every listed profile should get its chance, and the denial should surface only if none succeeds. Separately, the profile update loop sleeps only once when the library manager is not initialized and then carries on. It should keep waiting until initialization is complete.

Both CheckAccess overloads call Profiles.Any with CheckAccessInternal. Any stops at the first true, but it also stops when a check throws. So an UnauthorizedAccessException from the first profile aborts the whole evaluation. I'll put the loop in one private helper that both overloads share. It takes the profile array and a Func<string, bool>, calls ToString on each entry, and returns true on the first success. It catches UnauthorizedAccessException for each profile, remembers it, and moves on. If nothing grants access, it rethrows the remembered exception so callers still see the denial. It returns false only when no profile threw. Other exception types still propagate at once, as they do now. In the Request overload the outer catch (Exception) stays as it is, so how it handles the rethrown denial does not change.

In UpdateProfiles the check on CDSInfo.IsInitialized is an if, so it logs, sleeps once and continues whether or not initialization finished. Making it a while keeps it polling until the manager is ready. Tests should cover these cases: the first profile throws unauthorized and a later one grants, giving true; all throw, giving the exception; all return false, giving false; and an empty list, giving false.